The underwater camera effects of AutoExposure have no test coverage, and the water surface it compares against cannot be set from outside the component. We want a camera test showing that a camera below the water gets the expected colour tint and stronger bloom.

Right now AutoExposure keeps `water` as a private Transform next to the public `underwaterEffects` flag. A test can switch the flag on but has no way to say where the surface is, so the underwater branch stays untested. The smallest fix is to make `water` public. That also lets a scene author assign the surface in the inspector. I'd rather do that than add a setter or a test-only hook. How `water` is assigned at runtime today still needs a look, so that making it public doesn't clash with code that sets it.

For the test, I extend the existing CameraTests case. On the second camera I turn `underwaterEffects` on and put a new "Water" GameObject at y = 5, so the camera sits 5 m under it. Then I step the engine. The comment I expect to write says the tint is (0.6, 0.8, 0.8) at half strength and bloom is doubled. So the test should check red ≈ 0.3 and blue ≈ 0.4 at 0.55 to two decimals, and `bloomIntensity` above 3.9.